The roof shape code names its per-slope step factors stepX and stepZ, but those names do not match how they are used. The "X" factor scales heights on the y axis, and the "Z" factor scales depth along x. This makes the collision and selection box code for standard, outer, inner and ridge roofs, and for the beam strips, hard to read and easy to get wrong when adjusting slopes. The factors should be named for what they mean on a stair, its vertical step and its horizontal step. Every box produced for every slope must stay exactly the same.

Each roof branch of this code except the ridge computes two step factors from Info.Slope. The first is 1 / Math.Max(4 - Slope, 1), which gives 1/3, 1/2 and then 1 for slopes 1 to 3 and above. The second is 1 / Math.Max(Slope - 2, 1), which stays at 1 up to slope 3 and then falls to 1/2 and 1/3. The first factor only multiplies height and feeds y1 and y2. The second only multiplies depth and feeds x1 and x2, and in the inner corner also the z bounds. They are called stepX and stepZ, so the name axis does not match the axis the value affects. Anyone reading the standard, outer, inner corner, ridge and beam blocks has to work that out again each time.

The fix is a rename to what the values are on a staircase. The vertical factor becomes rise and the horizontal factor becomes run. The inner corner keeps its _1 and _2 suffixes, which tell the current slope info apart from the neighbour's info, so it gets rise_1, run_1, rise_2 and run_2. In the ridge branch the accumulated vertical factor, which starts at 1.0f and is halved for slopes up to 3 and for slope 5 in the middle placement, also becomes rise. I am not renaming it to something axis-based such as stepY, even though the code suggests that. An axis name would only be right in the unrotated frame, and most of these boxes go through RotatedCopy afterwards. Rise and run stay true whatever the facing.

I am leaving diffX, diffZ and their _1, _2 and _2_1 variants as they are. They have the same axis confusion, since diffX is half the rise and adds to y. But they are spread through many more expressions, including the z bounds of the inner corner. Renaming them at the same time would make this harder to check line by line. Limiting this pass to the step factors keeps the work easy to verify.

The comments have to change with the names. The explanation in the standard and outer branch now says that rise and run are the stair's steps, with the same worked values: slope 1 gives 1/3 and 1, slope 3 gives 1 and 1, and slope 5 gives 1 and 1/3. The ridge comment's example, where slope 2 gives 1/2 halved to 1/4, now refers to rise. Nothing else in the arithmetic changes. Every multiplication by height, depth, depth_0 or depth_1 keeps its operands, just under the new names.

The risk with a rename in C# is a name clash. C# rejects a local in a nested scope that reuses a name from an enclosing scope in the same method. So I need to check that no other local named rise or run exists in the methods that hold these branches, including any loop variables or lambdas. The ridge branch declares rise at the top of its block and assigns it inside the per-side loop. I also need to make sure I am not mixing up rise_2, a step factor, with the existing diffX_2, which is a half step. These are similar-looking names in the same block.

Behaviour should not change at all. A test should build collision and selection boxes for slopes 1 through 5 and every placement. It should cover the Standard, Outer and inner corner types, the standard and eave roof types, the Left, Right and None side eave variants, ridge neighbours on both sides, and beam strips with and without LeftBeam and RightBeam. It should check that every cuboid's coordinates are identical to the output before the rename.